ProfilesCollectionViewModel has a few leftovers: IsCorporate, LiteMode and a separate Profiles property. The last duplicates Children, and the others only echo constructor arguments. They clutter the view model and invite confusion. I'd like it trimmed to the state that matters, with no change in behaviour. In the client, ShowNode duplicates tab-clearing logic that already lives in ClearTabs, and that should be tidied too.

Right now the ProfilesCollectionViewModel constructor stores the profiles collection twice, in Profiles and in Children. It also copies isCorporate and liteMode into auto-properties with private setters. isCorporate and designMode already feed the base constructor through isCorporate == designMode. designMode and IsEnabled decide what TabBodyProfilesCollection receives. Neither of those paths reads the stored properties, so they look like dead weight. I'm dropping the three properties and keeping Children as the single source. Before removing them I still need to search the project, XAML bindings included, for any reads of Profiles, IsCorporate or LiteMode. Any reader would need to switch to Children or be removed. The liteMode constructor parameter stays so that callers don't change, even though this constructor no longer uses it.

On the client side, ShowNode clears the tabs inline with the same loop that ClearTabs already has: detach each TabItem's Content, then clear tcTabBodies.Items. I'll call ClearTabs at the start of ShowNode instead. The comment about a tab body having only one parent moves onto ClearTabs. Moving the call ahead of the selection and button updates is harmless, because those updates don't touch the tabs. A test should check that switching nodes repeatedly reattaches the tab bodies without parent errors.